In the gold shop, the purchase confirm shows the gold ladder's "purchases left" line correctly. If the player closes it and opens the next gold bundle in the same popup, that line is still showing. It should appear only on the ladder's own confirm, so players aren't told a purchase limit applies to an unrelated bundle.

The confirm view is `confirmMgr` on `m_ShopBuyResultPopup`, an `OtherResultItem`. It is reused across purchases and has an `addDescObj` that carries the purchases-left text. The ladder cell turns that object on, but the path for an ordinary bundle probably never turns it off, so it keeps whatever state the previous confirm left. I still need to check where `addDescObj` is set and make sure every confirm setup sets it both ways, rather than only switching it on in the ladder case. I prefer that to hiding it in `HidePopup`, because the state should follow the item being shown and not depend on how the popup was closed.

The test should pin down exactly the reuse scenario. It opens the shop menu, switches to `ShopType.Gold`, and clicks cell 0. It asserts `addDescObj.activeSelf` is true, then hides the popup and clicks cell 1. With the same `confirm` reference, it asserts the object is now inactive. That relies on cell 0 being the ladder and cell 1 a plain bundle, which I should confirm against the shop data.